In the real-time watch backend, the `FunctionWatch` constructor and `TryStartCompletionSession` use single-letter parameter names (a, b, c, d). This makes their meaning hard to follow for readers and in IntelliSense. The parameters should get descriptive names without any change in behavior.

The `FunctionWatch` constructor takes `(string a, int b, ulong c)`. It passes `a` to the base as the name and stores `b` in `Index` and `c` in `Address`. `TryStartCompletionSession` takes `(ICompletionProviderContext c, string b, ref int d, char a)`. It checks `a` against zero or `Lexer2.IsIdentifierChar` and, on a match, returns a session built from `_GetCompletionSuggestions()`. The letters tell you nothing. Worse, the order is scrambled in the completion method, where `a` is the typed character and comes last. I'm renaming them to name/index/address and context/text/cursorPosition/typedChar, matching the same kind of cleanup elsewhere, such as `ReplyParser` and `RunShortcut`.

This is a pure rename. The types, the `ref` modifier and the order stay the same, so positional callers and interface implementations are unaffected. Named-argument call sites would break, so I still need to search for any callers using `a:` or `b:`. No test should change. Existing completion and watch tests should pass as they are.